When an answer is spoken, piper's first log line on stderr can end it with a broken pipe before it writes any audio, so nothing plays. Piper's stderr should be read and kept in the voice log, and the piper-to-play test should check this without leaving diagnostic files behind.

The synthesizer's command setup already carries a comment explaining the problem: piper logs to stderr, CliWrap closes an unread stderr, and the first log line then kills piper. But the only thing under that comment is an empty marker (its purpose is unclear), so no stderr target is ever set. I give stderr a delegate pipe that writes each line to VoiceLog under "Piper.stderr". That keeps the stream drained and keeps piper's messages, which helps when a voice fails to load. Sending stderr to a null target would also drain it, but the messages would be lost.

The T15 piper stub still has a probe that runs readlink on fd 2 and writes the result to /tmp/voice_fd2.txt. It was only a diagnostic, and it writes outside the test's home directory, so I remove it. The rest of the stub stays: set -e, a short sleep, one line echoed to stderr, then cat. Because of set -e, a failed stderr write ends the stub before cat runs. The test then only passes if stderr is really consumed and the answer text reaches play's input.